In the batch worklist grid, dragging a column header caps every column at 64 pixels wide. That is fine for the icon column, but it stops users from widening the data set column enough to read long names. Only the icon column should keep the 64 cap, while the data set column can be widened freely.

The header drag handler currently does two checks on the dragged column. If ActualWidth is under 32, it sets Width to 32. If ActualWidth is over 64, it sets Width to 64. It makes no distinction between columns, so the data set column is held at 64 or less, which is too narrow for its content. The comment states that the range is between 32 and 64 for any header.

I intend to keep the 32 floor for every column and apply the 64 ceiling only when header.Column is this.iconColumn. This is a smaller change than introducing per-column limits. Removing the ceiling entirely would be wrong, because the icon column still needs it. I will rewrite the comment so it describes the new behaviour. Tests should check three things. A drag to 20 snaps to 32 on both columns. A drag of the icon column to 90 snaps to 64. A drag of the data set column to 90 stays at 90. I also still need to confirm that iconColumn refers to the same column instance that the header reports.